Wingmen misbehave in two ways. When the player has chosen wingmen as their secondary weapon, the bonus timeout removes them partway through the level. Also, picking up a second wingmen bonus does not extend the time; the first timer still ends it. Chosen wingmen should stay for the whole level, and each new pickup should restart the bonus span.

When a wingmen pickup arrives, PlayerEntity enables the WingMen component and schedules "disableWingmen" with Invoke after mSecondryCannon1.bonusTimeSpan. A second pickup adds another Invoke but leaves the first one in place, so the wingmen still go away when the first span ends. The fix is to call CancelInvoke("disableWingmen") before scheduling, which makes the span restart from the latest pickup. The disable path restores the chosen secondary weapon and then always calls WingMen.Disable(). That is wrong when Constant.secondaryWeaponType is Wingmen, because in that case the wingmen are the player's own weapon, not a temporary bonus. So I skip the Disable call in that case and let the cannon re-enabling run as before.

Tests should check two things. First, a repeat pickup keeps the wingmen active just before the second span ends, and they are gone shortly after it. Second, with wingmen chosen as the weapon, they are still active after a wingmen bonus runs out.